When leaving the diagnosis box, the slow/special disease (catalog 1309) picker should list entries from the locally downloaded catalog, searchable by input code or name. The selected name should fill the box. Today this depends on a picker from the shared model library instead of the API project.

Today `txtDiag_Leave` returns early when `lblPerSn` is blank. When the trimmed text differs from `inputs`, it builds an empty `DataTable` and opens `TorvaLorModel.Input.FrmInput` with catalog "1309" and the current text. On OK it writes `frm.diagName` back into `txtDiag`. The picker now belongs in `torvaLorApi` as its own form. That form ignores the passed table and queries the local 1307/1309/1314/1315 catalogs itself. So I point the constructor call at the local form. I keep the constructor signature so the call site only loses its namespace prefix.

The `string inputs = ""` field sits just above this handler, but the comparison still reads `inputs`. It is probably declared once more elsewhere in the class, so I drop this copy. I still need to confirm the remaining declaration exists and that nothing else relied on this one. A test should show that leaving with new text opens the 1309 picker, that OK fills the diagnosis name, and that a blank `lblPerSn` skips the picker.